Strip the internal ticket tags such as AL-005 and AL-048 P10 out of the XML doc summaries on the CLI functions commands, FunctionsDeclareCommand and FunctionsLogsCommand. Those IDs mean nothing to anyone reading or using the CLI source, and they make the comments noisier. The rest of each comment stays as it is.

The summaries on FunctionsDeclareCommand and FunctionsLogsCommand end with tracker tags, "- AL-005" and "(AL-048 P10)". The sentences already say what each command does: declare metadata without uploading code, and tail recent logs at the function's own platform URL. The tags add nothing a reader can act on. They also go stale whenever tickets are renumbered. The same cleanup is being applied to PLAT-xxx and PSV-xxxx tags in the deploy poller, the deploy executor and the domain exceptions. So I'm doing this file in the same style rather than inventing a different convention.

I'm only deleting the tag and any separator or parentheses that belonged to it, so each sentence still reads cleanly and ends with a period. I'm not touching code, so behaviour doesn't change and there's nothing for a test to pin down beyond a normal build. It's probably worth grepping this file for other AL- references outside the two summaries I know about.